Weapon levels can keep rising, and both the upgrade cost and the damage keep growing with every level, with no end. Damage is compounded once per level, so at high levels the numbers blow up and the game economy breaks. The effect of level on both values should stop growing once a weapon reaches level 30, so late-game numbers stay bounded and balanced.

Right now the cost getter multiplies a rarity factor by Level+1, so cost rises with level without limit. The damage getter starts from baseData.weaponDefaultDamage as a BigInteger and, for each weaponClass (C, B, A, S), loops from 1 while i is less than Level+1. Each pass multiplies damage by a class-specific factor, a larger one while i is at most 4. Because the loop length follows Level directly, damage compounds for every level with no ceiling. I'll put the cap in a local max in each getter, equal to Mathf.Min(Level + 1, 30). The cost uses it instead of Level+1, and each of the four loops uses it as its bound. Clamping Level itself, or adding a check inside every loop, would mean changing more code and would hide the real level from other code.

As a result, level 29 and above give the same cost and damage as level 29, and lower levels don't change. Whether the upgrade flow should also block leveling past the cap still needs a look. A test should check that the cost and damage at level 29 match those at some much higher level, for each class, and that lower levels keep their current values.